In the exploratory factor analysis pane, the rotation settings are not laid out as users expect. Once a rotation is chosen, the pane should show the rotation method and, under it, only the numeric parameter that belongs to that method. For example, with an oblique Promax rotation the Power box should be the only one shown, and Kappa, Gamma and Delta should stay hidden. The group that holds the parameter must be visible too. Without this, users cannot tell which setting their method uses, or cannot reach it at all.

The factor settings live in the pane that Initialisation.GetUI builds for a correlation analysis created by CorrelationAnalysisController.CreateEFA. CommonFactors carries a RotationType and a RotationMethod, and the pane offers numeric boxes labelled Kappa, Gamma, Delta and Power. The pane probably does not tie each box's visibility, and the visibility of the group holding it, to the chosen method. That would explain why users either see parameters that do not apply or cannot find the one that does. I need to check the pane definition to confirm which of these happens. The fix belongs in that definition: each parameter box should depend on the method, and the parameter group should appear only once a rotation is in effect. That keeps the logic in the same bindings as the rest of the pane instead of adding special handling in code.

I also want a test that builds the real pane the way the add-in does. It creates Initialisation with GetUninitializedObject, calls GetUI, and sets GetDyanmicMemberValue on the parent ValueExpression to the analysis's own, as Addin.GetUI does. It then creates the pane inside a plain WinForms Control, so the bindings are actually evaluated. I take a three-column CSV, set all three columns as Ys, and set the rotation to Oblique with Promax. Then I walk the whole element tree, recursing through LayoutElement children, and collect the EditNumericElement boxes whose labels are among the four parameter names.

The test should pin down two things. First, Power is the only visible box among them. Second, the LayoutElement that directly contains the first of those boxes is itself visible. The second check matters because a box can be marked visible inside a hidden group and still be out of the user's reach. Finally I dispose of the UI. Other methods, such as those that use Kappa, Gamma or Delta, are candidates for further cases, but Promax alone already exercises both the per-method choice and the visibility of the containing group.